The Dynamics GP web service client in Telravex.Acs.Integration.MsGP is a partial class, DynamicsGP, spread over several files. Right now the pieces don't fit together. In this file, the completion callbacks for the async operations invoke the completed events by their public names. That works only for field-like events, and it doesn't match how these events are actually stored. The class should build cleanly. Each async call should notify its subscribers when it finishes, as before: business object summaries, role assignments, back-office roles, batches, employees, sales documents and sales orders. If nobody is subscribed, nothing should happen.

This file holds fourteen private OnXxxOperationCompleted callbacks. The first is OnGetBusinessObjectSummaryListOperationCompleted and the last is OnGetSalesOrderListOperationCompleted. They all follow the same shape. Each checks whether the matching public event, for example GetBusinessObjectSummaryListCompleted, is non-null. It then casts the argument to InvokeCompletedEventArgs and invokes the event by name with freshly built event args. The operations that return data get the typed args, such as GetBatchListCompletedEventArgs. The void operations (CreateBusinessObjectUserAssignment, DeleteBusinessObjectUserAssignment, CreateBackOfficeRoleAssignment, CreateEmployee) get a plain AsyncCompletedEventArgs.

C# only allows invoking or null-checking an event by name from inside its class when it is a field-like event. The events in this part of DynamicsGP are probably declared with explicit add/remove accessors over private delegate fields. I read the fields as bb through bo, one per callback in file order. With events declared that way, `this.GetBatchListCompleted != null` and `this.GetBatchListCompleted(...)` do not compile. The callbacks have to read and call the backing delegate directly. The field names are terse and their meaning is unclear, but the pairing is one-to-one: bb for the business object summary list, then bc, bd and so on, up to bo for the sales order list. I need to confirm that ordering against the declarations before relying on it. A delegate of the wrong type in a slot would not compile for the typed args, but two AsyncCompletedEventArgs handlers could silently swap.

I could instead turn the events back into field-like declarations so the current call sites compile as they are. Another part of the class goes the other way: its callbacks, such as OnCreateInventoryVarianceOperationCompleted, invoke CreateInventoryVarianceCompleted by name rather than through a backing field. That suggests the storage style really does differ between parts. Changing the declarations would touch the public surface that callers subscribe to. Pointing the callbacks at the fields touches only private code. So I fit the callbacks to each part's declarations rather than force one style across the class.

I keep the behaviour of each callback otherwise identical. The null check stays, so an operation that finishes with no subscriber is still a no-op. The same InvokeCompletedEventArgs fields (Results, Error, Cancelled, UserState) are forwarded to the same args types. The read of the field for the check and the read for the call are still two separate reads. That is no worse than before.

Other parts of the partial class need work too. The class-level attributes, GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and the XmlInclude list, were repeated on more than one partial declaration. Duplicate single-use attributes across partials won't build, so they should sit on one part only. The delegate types and the typed completed-event-args classes, such as GetBusinessObjectSummaryListCompletedEventHandler and GetBusinessObjectSummaryListCompletedEventArgs, get their own file in the same namespace. I still need to check that the event declarations for bb through bo use exactly those handler types. Those event declarations probably live in another part of DynamicsGP.

A test should subscribe to each of the fourteen events. It should drive the matching callback with a constructed InvokeCompletedEventArgs, or call the async method against a stub endpoint. It should then assert three things: the right handler fires exactly once, the sender is the client, and Result, Error, Cancelled and UserState come through unchanged. A second case leaves every event unsubscribed and checks that completion raises nothing. A third case subscribes two handlers to one event and confirms both run, which shows the add and remove accessors feed the same field the callback reads.